The success value of ServerApiResult has many names across the client: NO_ERROR, Success, SUCCESS, OK, ServerApi_OK, kSucceeded, RESULT_OK, APIRESULT_SUCCESS, RESPONSE_RESULT_SUCCESS, CHARA_CHANGE_SEX_SUCCESS. Some quest-accept error codes also use their own names. Because of this, a reader cannot tell at a glance whether two checks test for the same result. The codebase is standardizing on the GAMEAPIRESULT_ naming. The quest confirm menu should follow it for the success result and for the already-accepted, accept-limit and already-cleared quest errors. Behaviour must stay as it is.

QuestConfirmMenu uses legacy ServerApiResult names in three places. In the accept/cancel coroutine, transmissionResult is seeded with NO_ERROR before QuestTransmission runs. QuestTransmission seeds its own _result with NO_ERROR. The error switch maps QUEST_ALREADY_ACCEPTED, QUEST_ACCEPT_LIMIT and QUEST_ALREADY_CLEARED to their SC_QUEST_ORDER_ERROR_* strings. The same enum is referred to elsewhere through a mix of legacy success names. The codebase is now settling on GAMEAPIRESULT_OK as the one spelling of success, so this file should use it as well.

Here I switch both NO_ERROR seeds to GAMEAPIRESULT_OK. In the switch I rename three labels: GAMEAPIRESULT_ALREADY_ACCEPT_QUEST, GAMEAPIRESULT_MAXNUM_ACCEPT_QUEST and GAMEAPIRESULT_ALREADY_CLEAR_QUEST. Each one keeps the message it has today. QUEST_NOT_FOUND, QUEST_OUT_OF_PERIOD and QUEST_CONDITION_NOT_MET stay as they are for now. I leave them because I have no agreed GAMEAPIRESULT_ name for them yet, and guessing one could point a case at the wrong value. One option is to add aliases to the enum and leave call sites alone, but that keeps the naming confusion the work is meant to remove. The other files that compare against the legacy success names get the same treatment at their call sites.

Because the seed is the success value, this path shows no error dialog when the callback never sets a result. That holds as long as GAMEAPIRESULT_OK has the same numeric value NO_ERROR had, which I still need to confirm in the enum. I also need to check the same for the three renamed error codes. If any of them differs, a switch case would silently stop matching. If two renamed labels share a value, the compiler will reject the switch, so the build catches that. A test should feed each of the three error codes and the success code through the transmission path. It should check that the same string-table message, or no dialog, appears as before.